The "load sales orders and invoices" button on the main form does nothing when clicked. Clicking it should load the sales orders and invoices, with their detail, for the date range set in the start and end date pickers. Users can then see them without another workaround.

Right now btnLoadSalesOrderAndInvoices_Click has an empty body, so the button is a dead control. The form also lacks a field declaration for btnLoadSalesOrderAndInvoices next to btnRefreshInvoicesAndSalesOrders. The new designer file probably wires that button to this handler, so the declaration has to exist for the form to compile. The form already has LoadSalesOrdersAndInvoices and LoadSalesOrdersAndInvoicesDetail, both taking a start and end date. The simplest fix is to call both with dateStart.Value and dateEnd.Value, header first and detail second, and not write new loading logic. In a parallel step, the menu item handler for the BW Access sales order file now calls RunBWGAccess_SalesOrder_FileCreationForSelectedRows.

I'm not adding range validation in the handler. If start is after end, the behaviour is whatever those loaders already do, and that still needs a look. A test should check that one click calls both loaders, in order, with exactly the picker values. If the detail loader fails, the header grid may already be filled, so that partial state is worth pinning down too.